When AssetBundleLoader.BundlesPath is pointed at another folder, the catalog reloads, but bundles that are already loaded are dropped from the cache without being unloaded. Unity then keeps those bundles open. Switching paths in the same session, or loading the same bundle again, can go wrong. Switching paths should work cleanly, and the tests should cover it.

At the moment, a change of BundlesPath makes the catalog getter reread the "catalog" file and rebuild _catalog. It then calls _loaded.Clear() directly. The AssetBundle objects are lost from the dictionary but are still live in Unity, so loading from the new folder can collide with bundles that are still held. Before the clear, I'll call Unload(false) on each value, skipping nulls. I'm passing false so that assets already handed out stay valid. One example is a sprite the test got earlier. Passing true would destroy them.

In the test, after the Sprite check, I switch BundlesPath to the StandaloneWindows64 folder under streamingAssetsPath and load "icons/weapons/ak12" synchronously. Then I switch back to folder and continue with the existing asserts. This pins down that the switch works in both directions and that lookups still succeed after reloading. It probably also needs System.IO for Path, which still needs a check. As a separate step, AssetRef caches the Sprite it makes from each Texture2D, so repeated typed loads don't create a new sprite every time.